The configuration grid decides column and filter visibility with the old ConfigurationUI permission code. Permissions are being renamed across the console to descriptive codes. This view should use the configuration full-access permission so that users who hold it still get the editable grid.

Right now this view checks `User.HasPermission(PermissionCode.ConfigurationUI)` in three places. When the grid is unlocked, it picks which column setup to use. When the grid is locked, it decides whether `x.Columns(gridUnlocked)` runs. At the end, a failed check forces `x.Columns(false)`. The project is moving to descriptive permission names, so this check has to move to `FullAccessToConfiguration` along with the rest. I keep the same three branches and only change the permission code. The unlocked, locked and filterable logic is not part of this task.

All three checks have to move together. If one still uses the old code, a user could get an editable column layout and then have it disabled by the final `== false` guard. The same rename still needs a look in the controller and any scripts that serve this grid. A test should check both cases: a user with `FullAccessToConfiguration` gets columns enabled when the grid is unlocked, and a user without it always gets `Columns(false)`.